Two bugs in the product form. First, saving the EAN of an existing product fails with "Ean já castrado em outro produto." even when the EAN is the product's own. This happens both in the EAN field and when editing the Ean cell in the colour/size grid. Second, the SKU description drops the letters "UN" or "un" from inside other words, so colour names get mangled. Only the standalone unit word should go. The EAN check also still needs to catch real duplicates on other products.

Both EAN checks call ProdutoCorTamanho.VerificaSeExixteEanJaExiste with intCodigoProduto hard-coded to 0. The old comment notes that the colour and size lookup just below passes _intCodigo, so only the EAN check leaves it out. The lookup is probably meant to skip rows of the product whose code it is given. Passing 0 excludes nothing, so the product's own stored EAN counts as a clash. The fix is to pass _intCodigo in both places, the txtEan path and the grid's Ean cell path. For a new product, _intCodigo is probably still 0, which keeps today's behaviour. I still need to check inside the method that the parameter really is used as an exclusion.

The description code builds strDescricao from colour and size, skipping the size when it is "UN". It then strips every occurrence of "UN" and "un" with plain Replace, which cuts those letters out of words too. I'll use a regex with word boundaries on \b(UN|un)\b so only whole words go. It stays case-sensitive, so mixed case like "Un" is still kept, and the comment says so. Removing a word can leave stray spaces at the ends, so I trim the result. A space can still be doubled in the middle, which I accept. An empty strDescricao still leaves txtDescricaoSku unchanged.

I'll also drop the unused using of BrasaTec.LivroFiscal after checking nothing here depends on it. Tests should pin down three things. Saving an existing product with its own EAN passes, and a duplicate from another product is still rejected. A colour word containing "un" keeps its letters, and a standalone "UN" is removed.